Buying the permanent seed boost sets the player flag, but the game pool's seed boost is never started. It stays absent or on whatever timed state it had, so seeds bought afterwards may not be boosted. After a successful purchase, the seed boost should be active with no end. It should survive a restart and apply to every newly bought seed.

In the store's purchase handler, the PERMANENT_SEED_BOOST case sets player.hasPermanentSeedBoost and calls UiUtils.UpdateSeedBoost, but it never touches the pool's seedBoost component. Whether a planted crop gets the boost probably depends on that component, so the purchase has no effect in play until something else sets it. I plan to call ReplaceSeedBoost(-1) on the shared game pool right at purchase time, using -1 as the "never ends" timer. Replace rather than Add means an existing timed boost, such as one from a rewarded ad, is overwritten instead of clashing. The timer logic still needs a look to confirm it treats a negative value as endless and does not count it down or remove it.

The test should run a test-mode purchase through SeedBoostButton and IAPButton and check the success popup text. It should check that the timer is -1, then restart the game and check that it is still -1. Last, it should buy a catalogue item and assert that the newest crop's data has the seed boost. The test pulls in Entitas for GameMatcher.